When the panel's value is changed by the year rules in SetDate, the header still shows the date as it was before that adjustment. The header then disagrees with the editor, calendar and clock. The details property grid also does not follow the current date. The header, when no Title is set, should always match the final value, and the grid should show that date's details.

SetDate writes pName.Text from _date first. It then sets _silent and runs the Select Case on the year, which can assign a new _date. After that it pushes _date into UDE and MC. So when that block changes _date, the header keeps the old text while everything after it gets the new value. I could re-format the header in each caller or in the CurrentDate setter, but SetDate is already where every path ends up. The simplest fix is to move the header write in SetDate to after the year block and before UDE.DateTime is set. That way it reads the same _date the editor and calendar get. The rule that a non-empty Title (_text) owns the header stays as it is, and the comment should say the header shows the value as the year rules left it.

For the details, DateInfo di is already built from _date outside the Try. I'll assign it to PG.SelectedObject right there, so the grid refreshes even if the moon part throws. Whether anything else also sets PG probably still needs a look. A test should check that CurrentDate, pName.Text, UDE.DateTime, MC's selected date and the clock all agree after the editor, calendar, navigation buttons and Today change the date, including a case where the year rules move the value.